The array output code reaches its schema-analysis helpers, grouping array representatives by path and deducing column metadata, through an unclear short name, `bj`, and passes around a loosely named `DocumentNode` type. Readers cannot tell what these are or that they deal with BSON documents, which makes the nested-array output logic hard to follow and maintain. The helpers and the node type need clear, descriptive, BSON-specific names. Behaviour must not change: output columns, nested array outputs and their names such as "items." and "items.tags." must come out exactly as before.

`ArrayOutputManager` builds nested array outputs recursively. `PrepareNextArrayOutputsRecursive` collects the distinct `ChildComplexObjectArraysPaths` from a list of `DocumentNode` representatives. It groups them with `bj.GroupArrayRepresentatives`, looks up each path in the resulting dictionary, and calls `DeduceExternalColumns`, which wraps `bj.DeduceColumnsMetadata` with `this.deductionLimit` in an `ArrayList`. The logic is fine. The problem is readability: `bj` says nothing about its role, and `DocumentNode` does not say the nodes come from BSON documents.

I am renaming the node type to `BsonDocumentNode` and calling the two helpers through a class named `BsonSchemaAnalyzer`. The call sites suggest that class is static. A thin wrapper or a field alias with a better name would also work, but it would keep two names for one concept, so I'd rather rename at the source. In this class only the signatures of `PrepareNextArrayOutputsRecursive` and `DeduceExternalColumns`, the local dictionary and list types, and the two call sites need to change. The rest of the project has to follow: the type's declaration, every other user of `DocumentNode`, wherever `bj` is declared, and every caller that builds the representative lists. I still need to check those.

Nothing about behaviour should move. The grouping result must still contain every distinct path as a key, or the indexer on `nestedRepresentatives[arrayPath]` throws. The deduction limit must still reach the analyzer unchanged. Tests should cover a document with a nested complex array inside another array. They should check that the generated output names keep their prefixes, "items." and then "items.tags.", and that the deduced columns match what they were before, including when the deduction limit is smaller than the number of representatives.